Creating levels and placing rebar through the pipe commands does not commit cleanly. The write helper seems to open its own transaction around work that already handles its transactions. Each command, including the background-document rebar path, should commit once and leave a single undo step.

Today the level-creation handler, the rebar placement handler (wrapped in `singleUndo`) and the background-document rebar path all run their work through a helper called with only `targetDocLabel`. So they get that helper's default transaction behaviour, which probably means it opens a transaction around the lambda. Inside the lambda, `LevelCreator.Create` and the rebar creation code probably open their own transactions. The result is nested or doubled transactions, which either fail or split one user action into several undo steps. I plan to pass `manageTransaction: false` at these three call sites so the helper leaves transactions to the callee.

I could remove the transactions from the creators instead. But other callers probably depend on them, so turning off the wrapper's handling only here keeps the change small. I still need to check that the helper accepts this option, what its default is, and that the creators really commit on their own. That includes the rebar batch when it loads families first. The comment says the audit entry is stamped after the write commits, inside the same undo group, so `PipePlacementProvenance.WithHostAuditEntry` must keep working with this change.

Tests should pin down three things: one undo step per command, no error from a transaction that is already open, and an audit entry present on both the active-document and background-document paths.